The generated implementation classes resolve the framework's game info through a bare `Main`, which is fragile. If another type named `Main` becomes visible in the SkyrimSE namespaces, `TypeInfos` binds to the wrong type or stops compiling. Every `TypeInfos` override should always reach the framework's own game info.

Each implementation class, including `impl_327f_hkpDisplayBindingData__PhysicsSystem__DefaultStruct`, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. It relies on C# lookup walking outward from `NetScriptFramework.SkyrimSE.Implementations` until it reaches `NetScriptFramework.Main`. Any `Main` declared in an inner namespace, such as `NetScriptFramework.SkyrimSE`, would be found first. That is probably a game-side type sharing the name, and it would silently capture the lookup or break the build. Qualifying the name as `NetScriptFramework.Main` pins the reference regardless of what the inner namespaces declare.

I could add a using alias or write `global::`. A per-file alias adds noise to hundreds of generated files. `global::` only matters if something nested is itself named `NetScriptFramework`, which seems unlikely. Plain full qualification reads naturally and suits the generator. The same edit applies to every implementation file, with the type ids and literal forms left as they are (`12927u` here, `0x0f5a` elsewhere). The check is simply that the project compiles and that `TypeInfos` for id 12927 still returns the same instance infos.